The screen dump of the terminal prints every active, non-empty TMP text, including text on cards that have scrolled out of a masked viewport. Those cards are not visible to a player, so the dump shows lines that are not actually on screen. This misleads anyone reading it. Only the text a player can see should be printed.

Right now the dump collects the terminal's TMP_Text children, keeps those whose game object is active in hierarchy and whose text is not blank, and sorts them by rounded Y and then X. Scrolling a list doesn't deactivate its cards; a RectMask2D just clips them visually. So activeInHierarchy stays true for off-screen cards and they are printed. Checking alpha or enabled state wouldn't help for the same reason. The clipping is purely geometric, so I need a geometric test.

I'll add a filter that takes the text's world corners and walks up its parents. For each ancestor RectTransform carrying a RectMask2D, it compares vertical extents and treats the text as clipped when its top is at or below the mask's bottom, or its bottom is at or above the mask's top. GetWorldCorners orders the corners bottom-left, top-left, top-right, bottom-right, so I'll note that in a comment. Only vertical overlap is checked, since these viewports scroll vertically; horizontal clipping is ignored. A card that is partly visible still prints, because it is at least partly visible. Nested masks are each checked in turn. A test should put a text inside a RectMask2D viewport scrolled fully past it and confirm it is omitted, while a partly overlapping one is kept.